The static factory methods that build ApiResult values (Success, Failure and FromResponse) each store the new result in a throwaway local and then return it on the next line. The serializer helper that builds AccessData does the same thing, and it also uses cryptic names. This noise makes simple factories harder to read. Tidy them up without changing any behaviour or public signature.

Every factory in this class except the no-argument Failure() follows the same two-step pattern. It builds an ApiResponse through ApiResponse.Ok or ApiResponse.Error, or reuses the one passed in, then constructs an ApiResult, assigns it to a local called result and returns that local. The local has no other purpose: nothing inspects, mutates or logs it before the return. So I can return the constructor expression directly. The response locals stay, because naming them still reads well and keeps each call short. The null check in FromResponse, which throws ArgumentNullException, stays exactly as it is. So does the null-conditional response?.ResultCode in the Failure overload that takes an ApiResponse. The Failure() overload with no arguments still passes null for both the response and the error.

While I'm at it, the AccessData serializer has the same shape, with locals named ad and s. I'll give the object a readable name, accessData, and return the JsonConvert.SerializeObject call directly with Formatting.None unchanged. None of this should change semantics, so existing tests should pass untouched. If coverage is thin, a quick test of each factory is worth adding. It should assert the response contents, the error reference and that a null response to FromResponse still throws, so the refactor provably keeps behaviour.